Setting the current sprite animation key or packed animation key on LPAnimation to the value it already has restarts or re-applies that animation every time. Callers that assign the key each frame, or repeatedly, make the animation stutter or jump back to its start. Assigning an unchanged key should do nothing, and only a real change of key should switch the animation.

Both key setters in LPAnimation work the same way. After the early bail-out that sets the field to -1, the setter clamps the incoming value with Mathf.Clamp between 0 and the array length and writes it into _curSpriteAnimKey or _curPackedAnimKey. It then subtracts one to get the index and, when that index is non-negative, pulls the UISpriteAnimation or PackedSprite from the array and goes on to work with it. None of that is skipped when the key hasn't changed, so a repeated assignment of the same key runs the whole switch again. That is probably what resets or replays the running animation.

The fix is to clamp into a local first and return early when it equals the current field. The comparison has to use the clamped value, not the raw one, because out-of-range inputs that clamp to the current key should also be no-ops. The -1 early path comes before this check and stays as it is. A test should set a key, let the animation advance, set the same key again, and confirm the animation state is untouched. A second test should confirm that a different key still switches the animation.